Some names in the experiment code mislead readers. The data-clearing call used when a trial is restarted is named as if it resets a whole condition, though it only clears one trial. A loop counter is called a condition number when it is really an index. Rename these for clarity, with no change in behaviour.

In the sequence setup, the loop that fills Sequence in blocks uses a counter named conditionNumber. It actually counts the position in the array while the outer c is the condition, so the name reads wrong. I'll call it index. RestartTrial calls DataOutputManager.ResetCondition(CurrentCondition, GetCurrentTrialNumber()), but that method only clears conditionsOutput[condition].TrialsOutput[trial - 1], so it touches a single trial. The clearer name is ResetTrial. I'm keeping the same signature and body rather than splitting it or adding a condition-wide reset, because no caller needs that.

The rename must land in DataOutputManager and at every call site together. RestartTrial is one call site, and other callers of ResetCondition still need a search. While I'm tidying, the local Texture2D named Image in SaveManager shadows a common type name, so I'll call it texture. Nothing changes at runtime. A test only needs to confirm that restarting a trial still clears that trial's positions and that the sequence order stays blocked, for example 0,0,0,1,1,1 with three trials.